The lock checks for prior-year actuals compare lock states against a value named `Unlock`. Other business components spell the same unlocked state `NoLock`, `Unlocked` or `None`. The reference and full locks also go by more than one name. A reader cannot tell whether these are separate states, and the checks may not agree with the enum as it is now defined. I want every "not locked" test in this component to use the single name for the unlocked state. The refusals to register or reflect totals must stay the same for locked accounts and departments.

In this component every lock guard has the same shape: it rejects the operation when a lock type is not equal to `MasterLockType.Unlock`. The guards cover several things. One is the single-account check on `bcContext.Kmk.KmkLockType` when `KmkId` is nonzero. Another is the all-accounts scan over `bcContext.MasterLocks` when `KmkId` is zero. A third is the department check on `bcContext.Bu.BuLockType`. Then there is the per-target walk over `dicBuLocks` and `dicKmkLocks`. Last is the debit and credit account test against `kmkDic` for entries. All of them hinge on one enum member meaning "no lock".

That meaning is spelled differently elsewhere. The master account component tests against `NoLock`. The opening-balance component uses `Unlocked`. The balance component already assigns `MasterLockType.None` as its default. It also uses `Reference` where a reference lock is meant. The report creator uses `Unlock`, `Lock` and `SystemLock`. Probably the enum has been settled on `None`, `RefLock`, `Correct` and `Locked`, and the callers have drifted. So the cause is naming, not logic. I should still confirm the enum definition before relying on that.

I considered keeping `Unlock` as an alias on the enum so this file need not change. That would keep several spellings alive for the same value. It would also let the next reader wonder again whether `Unlock` and `None` differ. Renaming the comparisons to `None` everywhere matches the value the balance component already uses. It is also a plain substitution with no change to control flow. For this file it only touches the unlocked side, because no other member is compared here.

The edge cases should come through untouched because only the constant changes. A nonzero `KmkId` still checks just that account. A zero `KmkId` still blocks if any master lock row has a nonzero `LockKmkId` and a type other than the unlocked one. The department test in the target walk keeps its `BuId != 0` guard. The account test still has no zero guard, because zero keys were already filtered out of `dicKmkLocks`. Entry account IDs of zero, or IDs missing from `kmkDic`, are still treated as unlocked. The code comments that name the unlocked state say "Unlock" and should now say "None" so they stay accurate.

Other files need the same treatment. The master account component moves from `NoLock` and the opening-balance component from `Unlocked`. The balance component moves from `Reference` to `RefLock`. The report creator's `Lock` and `SystemLock` both collapse to `Locked`, and its early-stop comments need rewording to match. I still need to search the whole solution for any leftover use of the old names, including screens and data mapping. Anything that persists the enum as an integer also needs a look to confirm the underlying values did not shift.

A test should pin down that a lock row or account with type `None` never blocks "reflect totals" or registration. It should also show that `Correct` and `RefLock` do block, with error "011" and the expected message. It should cover the zero-`KmkId` path, where rows with `LockKmkId` of zero are ignored. It should cover a target with `BuId` zero and a locked account. It should also cover an entry whose debit side is locked while its credit side is unlocked.